In MultiStateToggle, a few local variable names are misleading. In ShowIt, a GameObject is called `trans` as if it were a Transform, and the cloning loop uses a vague `obj`. The names should say what the values are, so the code is easier to read and maintain, with behavior unchanged.

The cloning loop in MultiStateToggle replaces each entry of theImageList with an Instantiate'd copy. It then copies the parent and localPosition across from the entry it just replaced, but that entry is held in a local named `obj`, which hides the fact that it is the source being cloned. In ShowIt, the element at ImageIndex0Based is stored in `trans`, and the code then reads `trans.transform`. That reads like a Transform holding a transform, yet the value is really the image GameObject. I'll rename these to `original` and `image` so the intent is plain at a glance.

This is a purely local rename. No fields, method signatures or serialized names change, so nothing else in the project is affected. I'm deliberately not restructuring the logic or caching the transform, to keep the change free of behavioral risk. There's no new behavior to pin down with a test. Existing behavior should stay identical: clones keep the original's parent and local position, and ShowIt moves only x and y while preserving the image's z.